The obstacle code uses names that mislead readers. `subSize` holds the obstacle size. `GetMouseWorldPositionCustom` returns a plain world position. `localMousePos` is a world-space point. `signedObjPosY` is an absolute distance. I want names that say what each value really is, so the code is easier to follow and change safely. Behaviour must not change.

In FluidManager, the obstacle block reads `Slider_ObjSize` into a local named `subSize` and uses it to build `_ObjScale`. The name suggests some "sub" quantity, but the value is just the obstacle size, so I rename it `objSize`. The same confusion shows up in ObstacleController, so I clean that up at the same time. `GetMouseWorldPositionCustom` just calls `ScreenToWorldPoint`, and its result, `localMousePos`, is actually in world space. `signedObjPosY` is produced by `Mathf.Abs`, so it is never signed.

Each rename is purely local. The method is private to its class, so the call sites I rename alongside it are likely the only ones, though I still need to search the project for any other callers before dropping the old name. The shader property strings `_ObjPos` and `_ObjScale`, and all the arithmetic, stay exactly the same. For that reason there is no new behaviour to test. A check that drag, clamping and obstacle scale look the same in play mode is enough.